The check for whether a user can still develop a wisdom skill tree level throws a null reference exception when the user has no active skills yet (ActiveSkills is null). A user in that state should simply be treated as having no developed levels, so the check returns a result instead of crashing.

The method asks whether any entry in wisdomData.WisdomSkillTree has skills, sits at or below user.Wisdom.Level, and has no active skill at that level. That last part calls ActiveSkills.All(...) directly. For a user who has never activated a skill, ActiveSkills is probably null instead of an empty collection, so the call throws, and the form breaks for exactly the users who most need to see an available skill.

I'll treat a null ActiveSkills as "no level developed yet" by short-circuiting that condition to true when the collection is null. The other two conditions still filter as before. I could initialise ActiveSkills to an empty list in the user model. That would fix more places, but it touches how the data is loaded and deserialized, and it still needs a look whether other consumers depend on null. A local guard keeps this fix contained. A test should cover null ActiveSkills with an eligible level, which should give true. It should also cover an empty list, which should also give true, and a list that covers every eligible level, which should give false.